Several things go wrong on the bank charges journal screen. If the statement year or month is blank when saving, the screen fails on an empty date before it ever tells the user which field is missing. If posting to the general ledger fails, the error is shown but the bank-charges header is still flagged as posted, so the journal looks posted when it is not. And when selected payments are moved from the journal list to the cash book, the moved rows stay in the list marked as deleted instead of leaving it. All three should behave correctly.

In the save handler, after the confirmation prompt, the code builds a date from TxtStatmentMnth and TxtStatementYear with Convert.ToDateTime and asks SqlUtil.IsPeriodClose whether the GL period is closed. Only after that does it run CheckTop_Mandatory. With an empty year or month, the conversion throws before the mandatory check can report the missing field. I am moving CheckTop_Mandatory to run right after the confirmation, ahead of any parsing. The period-close check and the Check_StatementDetail transfer check keep the same relative order.

In PostButton_Click, when glPost reports an error, StdMsgBox.GeneralErr shows the message, but control then falls through to the UPDATE of CBBankChargesHdr that sets the posted flag. That leaves a header marked posted with no ledger entry behind it. An early return after the error message fixes this, and I am updating the summary comment to say the flag is set only once posting succeeds.

For the row move, drSelect.Delete() only marks the row Deleted in Table_JournalList. The row stays in the table, so anything that later reads the table can still trip over it. Calling Rows.Remove on that table drops it outright after ImportRow has copied it into Table_CashBook. I still need to check how the loop collects drSelect. The name suggests an array from Select(), which is probably fine, but a direct foreach over Rows would throw once rows are removed.

Tests should pin down four things: a save with a blank month reports the mandatory field rather than throwing; a failed GL post leaves the header unposted; moved rows disappear from the journal list and appear ticked in the cash book; and a declined or failed save does not use up a document number.